When a request's population, sector, zone or price-per-metre lookups succeed, the form does not fill in the related descriptive values: the population name, sector definition, zone definition and value per metre. Those values are only copied when one of the earlier lookups has failed, which is backwards. Users then see blank or stale descriptions for valid keys, and possibly leftover data after bad ones. Each value should be taken from its lookup result only when that lookup and all the lookups it depends on have succeeded, so valid entries show correct data.

Each lookup block follows the same pattern. A query result such as T001R58, T001R59, T001R60 or T001R61 is checked. If the key is missing, an error is raised with AnyError = 1 and focus moves to edtCveFteMT. After that, a guard decides whether to copy the fetched columns into A503SolicitudAvaluoCatastroPoblacionNombre, A509SolicitudAvaluoPobSectorDefinicion, A511SolicitudAvaluoPobSectorZonaDefinicion and A528SolicitudAvaluoValorMetro, together with their n-null flags. Right now every guard is wrapped in a negation. The copy therefore runs only when at least one of AnyError1, AnyError502, AnyError508, AnyError510 or AnyError501 is nonzero. That is the case where the row may not exist and the result arrays hold nothing meaningful. When all lookups succeed, the copy is skipped.

The fix is to drop the outer negation in all four guards and keep each conjunction as it is. Then the copy happens exactly when every error flag involved is zero. I am not adding separate per-lookup checks or restructuring the blocks. The chained conjunctions already express the dependency order: population depends on AnyError1 and AnyError502, sector adds AnyError508, zone adds AnyError510, and price also needs AnyError501. The existing comment before the price block already describes the intended behaviour: a failed zone lookup sets AnyError1, so the price is not copied even if its row exists. That comment only holds once the negation is gone. Whatever these blocks do when the guard is false still needs a look, so I can confirm fields are cleared or left alone as intended on failure.

Tests should cover four cases. With all keys valid, the four descriptive fields and their null flags come from the query rows. With the population key invalid, none of the four is copied. With only the zone invalid, the population name and sector definition are filled, but the zone definition and price are not, even if a price row exists. I also need to check that AnyError and the focus behaviour are unchanged.